The validation call sites in the free-progress path pass a drawing convention and capability that differ from the ones the other callers use. Each call site names a convention and capability of its own. This one should validate under the shared V4.5-r9 convention and the link-compact-lanes/4 checker, with the structural variant used for partitioned records, so that every caller's result matches what the drawing promises.

At present this call site picks ValidationCapability.Routes when origin.Drawn.Record.Partitions is empty and RoutesAndPartitions otherwise. It then calls AdomainValidator.Validate with DrawingConvention.Free. Sibling call sites use their own pairs, for example GridProjection or DirectedTrunkPairing, Unclassified or Classified, and ForTranslation. So the same drawing can be checked against different rules depending on which path produced it. The scaled-run code says a drawing promises the "link-compact-lanes/4+structural/1" checker, which is probably the real contract.

I keep the partition-based branch: an empty partition set maps to LinkCompactLanes4 and a non-empty one to LinkCompactLanes4Structural. The convention becomes V45R9. The tolerance of 8 or 14, the relaxations, the budget and the spent accounting stay as they are. The other callers move to the same names, and the old enum members may need removing once nothing uses them. A test should check that a partitioned record is validated under the structural capability, and that an unpartitioned one is validated under the plain one.